Two spots in the main window code read awkwardly. The feedback dialog splits the Windows version into a one-off temporary before formatting it, and the tile-building code names its tooltip and accessibility text `label2`. I want both tidied so the intent is obvious. Dialog text, screen-reader names and tooltips must stay exactly as they are now.

This is a readability pass only, with no behaviour change. In the feedback dialog, `Environment.OSVersion.Version` goes into a local `version` that is used once, just to call `ToString(3)`. I'll fold it into a single expression that assigns `osVersion` directly. Nothing else reads `version` there, so the dialog still shows "Windows (" plus the three-part version plus ")".

In the tile code, `label2` holds the title plus " · " plus `FormatBytes(entry.Bytes)`. It feeds `AutomationProperties.SetName` and the tooltip, and the tooltip appends a newline and the node path when `entry.Node?.Path` isn't null. The name `label2` hints at a second label that doesn't exist. I'll rename it to `description` and change the declaration and all three uses, leaving the null-path branch as it is. I should check that no other local in that method is already called `description`. A UI test would only need to confirm that the automation name and tooltip text are unchanged, both with and without a path.